The presentation-event and button-operation enums are being cleaned up. Several members now have new, consistently grouped names: the editor-show event, the message-show event, and the file-import button operation. This designer's event handler still refers to the old member names, so it no longer compiles against the updated enums. It needs to use the renamed members so the project builds again. Behaviour must stay the same: showing the editor or properties, the confirmation and error message forms, and the .xml upload forms for read, merge and multi-file merge.

In this handler, the dispatch switch routes the editor-show and ShowProperties event types to GetDesigner. Error paths set ev.Type to the message-show value before calling CreateMessageFormFromEvent. That includes the case where designerA.State.Exception is non-null after ExecuteMenuCommand, and the confirmation branch that keeps cmd in ev.Arg. CmReadFromFile, CmMergeFromFile and CmMergeFromFiles each build an AlfaButton with the import operation and set FileExt to ".xml". Among them, only CmMergeFromFiles sets MultiSelect to true. The enums have been reorganised into prefixed names, so these references have to move to PresentationEventType.Editor_Show, PresentationEventType.Message_Show and ButtonOperation.ImportFile. Sibling designers are getting the same treatment for the same enum members.

The simplest course is a straight rename with no logic touched. I am not adding aliases that keep the old names alive, because that would leave two spellings for the same value. ShowProperties keeps its current name, so that case label stays as it is. I still need to check whether any remaining references, such as serialized or string-keyed event types, depend on the old names. If events or button operations are matched by name anywhere, for example on the client side, that code probably needs the same rename too. A build is the main check. Beyond that, a test should confirm that a failing menu command still produces a message form, and that the three upload commands still produce single- or multi-select .xml upload forms as before.